On a production area's keyword tab, a brand-new keyword typed into the autocomplete cannot be added. The list offers only keywords already in use, and typed text that matches none of them gets reset. Typed keywords should be kept as entered so they can be added and then offered for every area.

The keyword autocomplete on the production area page runs with coerceText on and coerceValue off. As I understand MudAutocomplete, coerceText resets the text to the selected value when focus leaves, and with coerceValue off the typed text never becomes the value. Since the suggestion list holds only keywords already used somewhere, a new keyword can never be selected. It gets wiped on blur, and "加入" has nothing to add. The fix is to swap the two flags: coerceValue on, so typed text becomes the value, and coerceText off, so it isn't reset. Keeping the component and turning these knobs seems better than adding a free-text box, because existing keywords should still be suggested.

The current test hides the bug by invoking ValueChanged directly. I'll drive it like a user instead: focus the input, type "A37高山", wait until the component's Text reads it, then blur, press "加入", and check that IOptionService.GetKeyWords contains it. Blurring before pressing the button is the case that pins down coercion.